Several public and internal names in the codebase are misspelled. Examples are the whitelist check on GpuHelper ("Vaild"), the model's thumbnail getter ("Thumbnai"), a private whitelist helper ("Whilte"), and parameter names in the download progress helpers ("toatl", "Messsage"). The typos make the code harder to search and read. They should be corrected everywhere, including callers and tests, without changing any behavior.

In this model file, the whitelist branch runs only when systemRequirement.Whitelist is non-null and non-empty. It calls GpuHelper.CheckWhiteListIsVaild, sets IsWhiteListValid from the result, and copies the out message into WhiteListInValidTxt. GetThumbnaiBitmap builds a cache path under LocalApplicationData and returns LoadImage's result when the file exists. Otherwise it returns an uninitialized BitmapImage, never null. I only want to fix the spelling. All of that logic stays as it is. The method becomes GetThumbnailBitmap, its local variable becomes thumbnailBitmap, and the model calls the corrected CheckWhiteListIsValid.

These are real renames, not aliases. A stale name would fail to compile rather than misbehave, so I'd rather update every caller than keep obsolete wrappers. That covers the GpuHelper definition and its private CheckWhilteList helper, the card component that sets ThumbnailImg.Source, and the GpuHelper test. The DownloadInfo and DownloadFileEventArgs parameter renames are harmless unless a caller passes them by name. I should grep for named arguments and for any reflection or binding that uses these strings. The existing test only needs the new method name, and it should still assert false and the "Current device does not support" text.